The date/time format options used in the DOM property metadata are inconsistent: some "Created" properties ask for `DateAndTime` and others for `DateTime`, which appear to mean the same thing, and `Date` sits beside them. The format enum in Alrinor.Sprout.Model.Measures is moving to a single naming scheme (`dateAndTime`, `dateOnly`). The meteo sensor metadata must follow that scheme so the project builds. Its `Created` timestamp should still show both date and time.

Today `CreateProperties` registers "Created" for `IMeteoSensor` with a `Measures.DateTime` measure built from `DateTimeFormat.DateAndTime`. Other DOM classes create the same kind of measure from `DateTimeFormat.DateTime` or `DateTimeFormat.Date`. That suggests two members that probably describe the same combined date-and-time display. The enum is being reduced to one member for date plus time and one for date alone. Every call site has to move to the new names or it stops compiling. For this sensor I map `DateAndTime` to `dateAndTime`, so the intended display stays the same.

This file reaches `DateTimeFormat` through a bare `using Alrinor.Sprout.Model.Measures`. It also imports `Alrinor.Sprout.Model` and `Alrinor.Sprout.Utility`, and one of those may expose a type with the same simple name. I add a using alias that pins `DateTimeFormat` to the Measures type. That keeps the registration line short and matches how the project metadata file resolves it. Fully qualifying it, as the GNSS planning metadata does, would also work, but it makes an already long line longer. The property name, value type, measure class and empty constraint sets all stay as they are.

Some things still need a look. The type is marked `[Serializable]`, so I need to check whether format values are ever persisted by name; if so, the rename could affect stored data. I also need to confirm that former `DateTime` and `DateAndTime` users really shared one display before collapsing them. A test should assert that the "Created" metadata for `IMeteoSensor` carries a `DateTime` measure whose format is the combined date-and-time option.